Some private fields in the helicopter movement controller have names that hide what they hold, and that makes the movement and kill-count logic harder to follow than it needs to be. `playerGO` holds a Transform, not a GameObject. `time2` is the accumulator for the throttled movement step, but it is easy to mix up with `time`. `counter` is a one-shot flag for decrementing the horde kill count, not a counter. These fields should be renamed so each name says what the field is for. Behaviour must not change at all.

The controller keeps `playerGO`, which is assigned `FindObjectOfType<FPSPlayer>().transform`. It is used to find the "target" child and to parent a newly created target object, so it is a Transform, and `playerTransform` says that. In `Update`, `time2` collects `Time.deltaTime`. Once it reaches `updateTime` while `isMoving` is true, it becomes the step size and is reset to zero. Sitting next to `time`, which tracks direction changes, the name `time2` reads like a duplicate. `stepTimer` makes its job plain. The bool `counter` starts true and is set to false the first time the helicopter decrements `otherEnemyCounter`. It is really a guard against counting one kill more than once, so `killNotCounted` reads correctly inside the condition, and the comment that mentions it should use the new name too.

All three are private and non-serialized, so renaming them doesn't affect saved scene or prefab data. That is a risk with `[SerializeField]` fields like `updateTime` or `playerTargetHeightOffset`, which I'm leaving as they are. Other classes can't reach private fields, but anything that gets at them by name through reflection would break, so it's worth a quick search for the old names. I'm keeping everything else the same: the `>= updateTime` comparison, the reset to `0f`, the step passed into `time`, and the `otherEnemyCounter > 0 && ...` guard.

There is no logic change, so the main check is that the project compiles and no old names remain. If a test exists or gets written, it should confirm that several hits after death still lower `otherEnemyCounter` by exactly one, and that movement still advances once per `updateTime` interval, with a step equal to the accumulated elapsed time.